A guard bot that swings at an enemy bot which has only just spawned does not reliably hurt it. A new bot has to be damageable straight away, not only after it has settled into the game. The existing guard test does not catch this because it may pick an older bot as the target, and it waits several seconds before the hit. The test should cover the fresh-spawn case.

The guard test calls `SpawnAIPlayer` up to 8 times until `me` has a guard and a victim is found. It then takes the first AI `CharConnector` in the scene whose team differs from the guard's. That victim can be any AI already present. Before the hit, the test also moves `Player` 10 units away, waits 4 seconds and checks that the guard follows. Together these hide the case I care about: a bot's `HealthAndDamage` looks itself up before the server lists it in `AIPlayer`. A just-spawned bot can therefore lack its view ID when it is first hit. The server side now hands the view ID to the prefab's `HealthAndDamage` when it registers the bot, and the test has to prove that this works.

So I snapshot the `CharConnector`s before each spawn and pick the victim from the new ones only, using `Except(before)`. If a spawn produces no enemy-team AI, the loop simply tries again. I do the hit first: the victim's health must drop after `guard.HitEnemy()`, and `me`'s `AnimationController` must target the victim. I keep the follow check, but move it after the hit so the 4-second wait can no longer give the new bot time to settle.